When a prefab is filled from game data, a field cannot point at one of the prefab's named children by its path. An example is a cell's state displays. The named children only get added after the fields are filled, so these references come out unset. Fields should be able to name such children.

In the fill loop, each entry's key may be a prefab. If so, the target is the component of the entry's type, the "fields" object is applied to that target, and only after that come FillBeside and AddNamedChildren, then FillUnset. This order means that when a field refers to a child by its path in the prefab, that child has not been created yet. The reference cannot resolve, so it is probably left empty or handed to FillUnset. A cell's state displays are the case that needs this.

The fix is to call AddNamedChildren for prefab entries before the fields are read. FillBeside stays after the fields, since nothing says it has to move. Non-prefab entries skip the call, as they do now. I still need to check whether AddNamedChildren depends on anything FillBeside sets up. A test should fill a prefab whose field names a child by its path and check that the field holds that child.